The 2D geometry helpers can already order two radii into major and minor, but two things that the import and export work needs are missing. First, an elliptical arc given in SVG endpoint form (two endpoints, two radii, a rotation and the large-arc and sweep flags) cannot be turned into a centre. Second, a stretch of an ellipse cannot be turned into cubic Bezier pieces. Without these, elliptical arcs in paths cannot be read faithfully, and ellipses cannot be written for consumers that only understand Beziers. Both should be shared helpers that keep within a bounded angle per piece.

The geometry helper class has a small routine that sorts a and b into major and minor, and nothing more for ellipses. Path readers, and probably the LightBurn and SVG-style importers, get arcs in endpoint form. Writers that only take cubic curves need ellipses cut into Beziers. I want one place for each conversion instead of repeating the math in every reader and writer.

For the centre I follow the usual SVG endpoint-to-centre method. I rotate the half-difference of the endpoints by minus theta into the ellipse frame, giving x1 and y1. I then compute the square-root coefficient from ra²rb² minus the denominator ra²y1² + rb²x1², and map the scaled point back and add the midpoint. I leave the flags to the caller and take a single positiveRoot boolean, documented as the root to use when large-arc and sweep differ. That keeps the signature free of SVG vocabulary. Radii that are too small make the numerator negative. I clamp it to zero so the centre lands on the midpoint, which is where the centre sits once the radii are scaled up to just fit. Scaling the radii themselves stays the caller's job. A zero denominator means the endpoints coincide or the radii are zero; I return the midpoint there too rather than dividing by zero.

For the Bezier pieces I take a gp_Elips2d and two parameters. If u2 is below u1 I add 2π, so the arc always runs forward in the ellipse's own sense. A full ellipse must therefore be passed as u1 to u1+2π. The span is split into the fewest equal steps no wider than maxAngle. I subtract 1e-9 before the ceiling so that exactly 2π over π/2 yields four pieces and not five through rounding. Each control point sits k = 4/3·tan(step/4) times the derivative from its end. I take the derivative as the ellipse point a quarter turn further on, measured from the centre. That holds for the standard parametrisation, and it follows the ellipse's axes through ElCLib, so a rotated or indirect ellipse needs no special case. Equal u1 and u2 give one degenerate piece, which is acceptable.

Tests should pin these down. A circle case should check both roots against known centres. The too-small radii case should return the midpoint. Rotation by theta should rotate the result accordingly. For the Bezier pieces, every endpoint should lie on the ellipse and consecutive pieces should share ends. The piece count should come out at four for a full turn with π/2. A sampled midpoint should stay within a small tolerance of the true ellipse, and the u2 < u1 case should wrap correctly.